On the device swap page, scanning a comma-separated label that has fewer than three fields (no SMS slot) breaks the scan instead of showing the scan error. Also, when neither old nor new number is set, the page wrongly reports "same SMS" rather than the missing-number problem. Both should give the proper message.

In the scan handler, any text containing a comma is split on commas and then read by position, with the SMS number expected in the third field. A label like "PN1,1193046" yields only two parts, so reading index 2 would probably throw. I'll check the length right after splitting. If there are fewer than three parts, I'll call CheckFailed with genericTitleScan and dialogErrorScanBarcode and return, so the old number stays unset. The install tab's scanner needs the same guard, using its OnCheckFailed. A test should scan a two-field label on both tabs, expect the error dialog twice, and see the swap page's old SMS still showing "---".

In AreAllDetailsFilledIn, the same-number check compares the displayed subheaders. When both numbers are unset, their subheaders are equal, so the user sees "same SMS" when the real problem is a missing number. I'll add a ClassSharedCode.IsStringNullOrDefault test on the old subheader so that two unset values fall through to the empty-number check below. I won't rewrite the check to compare the resolved SMS numbers, because that changes what counts as "same".